The SDK test fixture returns a monitored device as soon as the monitor lists it. For USB cameras the HLink link is not up yet at that point, so the first calls in the new USB device tests can fail. That includes the tests that wait for a camera to come back after a reboot. The fixture should return devices only once they actually answer. When a result assertion fails, its message should show the status code and error clearly.

At present `Device<T>` polls `GetMonitoredDevices()` under the `Bound` timeout and returns as soon as a device with the serial shows up with the right type. A USB device is listed once it is opened, but its HLink handshake finishes about 1.5 s later. The SDK's own upgrader already allows for this delay after a reconnect. The IQ tests call `GetFirmwareVersion`, `SetPan` and similar right away and would hit a link that isn't ready. I'll add a public static `Ready` helper that polls `GetFirmwareVersion` every 200 ms until it succeeds. `Device<T>` awaits it under the same timeout token, so a device that never answers still fails within `Bound` instead of hanging. I make it static and public because the reboot test gets a reconnected device from the connect event rather than from `Device<T>`. That test needs the same wait before it checks `ConnectionState`. I use the firmware version as the probe because every `IDevice` has it and it has no side effects, which a pan or zoom call would not. IP devices probably answer straight away, so for them the probe costs one extra call.

`ResultAssert.Success` currently uses `result.ToString()` as the failure message. That may not show much, so I'll format the message as status code followed by error instead.